Three small display problems in the WaveMate main window. The file list does not pick up the current UI language when it is first shown. After the installer downloads, the status bar shows the multi-line message with its embedded line break, not as one line. The release-notes dialog title shows the raw menu caption, with its "&" accelerator marker. All three should display cleanly.

The constructor creates the file list, docks it, adds it to panelFileList and shows it, but never asks it to apply localized strings. Its captions therefore probably stay at their defaults until some later language change. I'll call fileList.ChangeLocalization() right after it is added to the panel and before Show. Then it starts in the right language, and a future language switch still goes through the same call.

When the installer download finishes, msg is built as the notice text, then Environment.NewLine, then the installer path. That suits the MessageBox, but a single-line status label cannot show the break well. I'll pass a copy to SetStatus with Environment.NewLine replaced by a space and leave the dialog text as it is. The release-notes title reuses the Menu_Help_ReleaseNotes string, which carries the menu's "&" accelerator. Stripping "&" from the title is simpler than adding a second resource string for every language. A test should check the status text has no line break, the dialog title has no "&", and the file list shows localized headers on first display.